When a receptionist adds a new customer on the patient screen and types a mobile number already used by another customer of the branch, we want to be sure two things hold. The app warns that the number belongs to that customer. The new customer is still saved with the whole ten-digit number. Nothing checks this today, so a break could go unnoticed.

The existing patient tests fill the add/edit dialog by setting the Text of each TextEdit directly. For a masked box like txt_DiDong, that probably skips the mask and any handler that runs on typed input. So those tests say little about what happens when a person keys in a number. A duplicate-phone warning, and the digits the mask keeps, are exactly what depend on that path. I'll set the code and name fields directly, as before. I'll focus txt_DiDong and send the number through UserInput.Type, which matches how the sales and consultation tests now drive their masked phone boxes.

The test creates "Đỗ Thị Hoa" with 0912000333 and opens the add dialog. It types that same number for a new customer and clicks save. It then asserts two things. First, a message starts with the "Lưu ý: SĐT '0912000333' … 'Đỗ Thị Hoa'" warning text; I match only the prefix because the rest of the wording may change. Second, t_patient holds the full number for "Đỗ Văn Hải". The second check also confirms that the warning is not a refusal and the save still goes through.